The wrong messages are persisted. Transient ones like collisions, emits and input begin/end are flagged for saving. Messages that change game state (adding an inventory item, setting visibility, adding a topic, setting a flag) are not, so that state is lost on save and reload.

Right now the static constructor of MessageInfo builds one MessageFlags entry per message, sized by Message.Count. It marks Collision, Emit, InputBegin and InputEnd as Persistable. Those are momentary physics and input events, and replaying them after a load makes no sense. The messages that record lasting changes are AddItemToInventory, SetVisible, AddTopic and SetFlag, and they are left at the zero flag value. I move the Persistable flag onto those four and let the transient ones fall back to zero. The alternative would be to add the four while keeping the old ones, but that still saves noise.

I also size the table by Message.MaxMessageTypes, the sentinel I want to bound message values by. The summary on GetFlagsFor has to name that bound too, because a message at or above it makes the array lookup throw. Any other code still using Message.Count probably needs a look. A test should check that GetFlagsFor returns Persistable for the four state messages and zero for Collision, Emit and the input messages. It should also check that the highest message below MaxMessageTypes does not throw.